The roster and Sage consolidation code is being regrouped into fewer namespaces. This control still imports the old Sage, SaaS and roster-view namespaces, which it probably no longer uses. Those leftover imports should go so the project builds cleanly once the old namespaces disappear.

This control lives in Garrorio.Studio.UI.Controls. It imports Garrorio.Studio.Entity.Sage, Garrorio.Studio.Entity.SaaS and Garrorio.Studio.UI.Controls.RosterMVC.Views alongside the namespaces it actually relies on. Elsewhere, roster constants are moving into RosterMVC.Classes, which this file already imports. The Sage row classes are being defined in Controls.Sage.Classes, and sibling files are dropping the same Sage, SaaS, Views, Constants and Samples imports. If any of those namespaces ends up with no types in it, a using that names it stops compiling. I could keep an empty stub namespace alive to avoid that, but that only preserves clutter. Deleting the three directives is the direct fix. The rest of the file stays as it is.

The main risk is that some type in this file still resolves only through one of those namespaces. I need to confirm that the file compiles without them and that nothing silently binds to a same-named type somewhere else. The build is the real check here. The new RosterModelTests cover the roster model's cell text, colours, notes and enabled days, so they probably also guard the roster side of the reshuffle.